Two section comments in the statement-printing code still carry old enhancement tracker labels, "Enhance 297" and "Enhance 298". Those numbers mean nothing to someone reading the file now. The comments should simply say what the section does (custom paper, activity log), so the code reads clearly without outside context.

The comment above the block that sets oReport.PaperKind from TemplateRecord.PageSize reads "Enhance 297 --- Custom Paper". The comment above the creation of the ActivityLog object reads "Enhance 298 ---- Add Activity Log". The numbers are tracker references. A reader can't act on them, and the dashes add nothing. I'll keep both comments as short labels ("Custom paper", "Activity log") rather than delete them. They mark sections in long methods, and the nearby explanatory comments about the 584-unit custom size and about logging every form opening stay as they are.

This only touches comments, so behaviour doesn't change and no test is needed beyond a normal build. Other "Enhance NNN" markers may exist elsewhere in the project. I'd probably search for that pattern before deciding whether to clean them up too. This file is the only one changing here.